When the log service client is given a server address without a trailing slash, it sends requests to the wrong URLs. Relative request paths replace the last path segment of the base address instead of being appended to it. Any server URL with a path prefix, such as a virtual directory, should work whether or not it ends in a slash.

In both constructors of the rules client, `_client.BaseAddress` is set from `server` before the code checks whether `server` ends with "/". The slash is appended only afterwards, so it reaches `_server` but never reaches the HttpClient's base address. With a base like "http://host/app", .NET resolves a relative path "rules" to "http://host/rules" and drops "app". That is why requests go astray whenever the caller leaves out the trailing slash.

The smallest fix is to move the base address assignment below the normalization in both constructors, so that `BaseAddress` and `_server` hold the same normalized string. I could instead build the Uri separately or trim leading slashes from the relative paths, but reordering keeps one source of truth. A test should use a server with a path segment and no trailing slash, then check that `BaseAddress` ends with "/" and that a relative request resolves under the prefix. A second case should confirm that an address already ending in "/" is not given a second slash. Other client classes probably follow the same pattern and still need a look.